In the family replacement form, picking an elevation in the level combo has no effect. Replacements still land on the level chosen at startup, so they cannot be placed on another floor. The form is also fragile when used out of order: pressing Replace before any search has run, or searching before a family to replace is picked, should do nothing and leave the form usable, not fail. The level a user picks should be the level the new instances are placed on, and clicking buttons in the wrong order should be harmless.

The level combo, comboBox_biaogao, has its SelectedIndexChanged event wired in two places, once in the constructor after the default "0.000" is selected and once in the designer setup. Both point at comboBox_tobeReplacedWith_SelectedIndexChanged. So changing the elevation only re-reads the "replace with" combo and resets sy_tobeReplacedWith. It never touches validLelvel, which is the field the replacement reads for its level. That is the whole reason the level pick is ignored. The `?.` on SelectedItem in that handler was probably there because the level combo could fire it while nothing was picked in the other combo.

The fix is a handler of its own for the level combo that recomputes validLelvel through GetValidLevel. Both wiring sites move to it, and I keep the two-place wiring as it is. Once the level combo no longer routes into the "replace with" handler, that handler reads its own combo directly with SelectedItem.ToString(). Whether that combo can still raise the event with nothing selected needs a look. Because the designer wiring probably runs before the constructor selects "0.000", the new handler will likely fire at that point too. I need to confirm _doc and whatever GetValidLevel depends on are already set by then.

For the out-of-order clicks, the search routine builds a collector and filters against sy_tobeReplaced, which is null until a family to replace is chosen. The replace routine walks familysToBeReplaced, which is null until a search has run. Early returns on those two nulls are the smallest guard that matches "do nothing and stay usable". Disabling buttons would spread state handling across the form for little gain.

The test should first click Replace before anything else and check that the existing flow still completes afterwards. Then, on a fresh document, it should select the families, set the level combo to "4.000", search and replace. It should assert that the replaced instances, the fan and the fixture that share its family, both end up on level 2 and not on the default level.